Opening a goods item whose event history fails to load crashes the view, because the vendor name is written into an event that isn't there. Separately, closing the delete confirmation without choosing deletes the product. Both should be fixed so nothing crashes or deletes unintentionally.

After loading events through GoodsHandler.getEvents into EventList, the code unconditionally sets EventList[0].Event_text3 to the vendor name. When the load fails and leaves the list empty, that index access throws. I'll guard it with a count check so an empty list just skips the vendor override, and the rest of the setup, such as setMaker_id, still runs. I could instead make getEvents always add a placeholder event, but that would show a fake entry. Whether the failure should also be reported to the user still needs a look in the handler.

In the delete path, the check is DialogResult != false, so a null result from closing the MessageBoxView without a choice is treated as confirmation. For a destructive action only an explicit true should proceed, so I'll compare with == true. Tests should cover an empty event list not throwing, and a null dialog result not reaching the delete request.